When an archive backup fails, the failed page lets the user only exit or cancel the wizard. To try again, for example after the connection comes back, they have to close the wizard and go through it again from scratch. The restart button on the failed page should start the same backup flow over from its first page.

The failed page view binds its next, cancel and finish buttons to the view model's NextCommand, CancelCommand and ExitCommand, each with WhenCanExecuteChanges and EnableValidation. The `_restart` button exists on the page, but nothing binds it to a command. The view model makes its navigation commands once through CreateNavigationCommands. Restart is not one of the standard wizard commands, so I expose a separate RestartCommand. It calls SetFlow(FlowKind) to run the flow that failed again, and it can only execute when Session is not null. A wizard that failed before it had a session has nothing to restart. I register the command alongside the others, and the view binds it the same way as its siblings so that enabled state and validation behave alike.

The test drives a backup into the Failed step while offline, then brings the connection back. It clicks `_restart` on a real FailedPageView and asserts that the wizard lands on ChannelSelection, which is the first page of that flow.